The parameter name `eurlerAngle` is misspelled in `RotationLeftHand` and `RotationHead`, both on `Character` and on `CharTwoPlayer`. The `GameManager` field `mPerentTarget` is misspelled too. These typos make the code harder to read and search. The names should be spelled correctly everywhere, with no change in behaviour.

In `Character`, `RotationLeftHand` adds 90 to the z of its `eurlerAngle` argument and lerps the left arm's euler angles toward it at `mSpeed * Time.deltaTime`. `RotationHead` assigns z to itself and then sets the head's euler angles directly. `CharTwoPlayer` has the same two methods, except its lerp uses a fixed factor of 1f. Renaming a parameter is local to each method body, so callers are unaffected and no signatures change apart from the name. The only exception would be callers that use C# named arguments with `eurlerAngle:`, so I still need to check for those.

The self-assignment of z in `RotationHead` does nothing, but I'm keeping this a pure rename and leaving the logic alone. In `GameManager`, `mPerentTarget` is private and its uses are the `SetHardMode` call where archers are spawned, `Play` and `AddScore`, which are renamed together. No test is needed beyond confirming that the project compiles and the rotation and difficulty behaviour is unchanged.